The review workflow stalls after the manager rates a review. Updating a Task System task is an empty stub: it returns nothing and never contacts the Task System, so review tasks cannot be completed or changed. There is also no way for an orchestration to ask the Payroll System to apply an employee's salary change or to pay a bonus, and each of those requests must carry the address the Payroll System calls back when it is done. The rate and process-review orchestrations need all three calls to work, authenticated with the caller's token, so a review can finish.

Right now `UpdateTask(authToken, inputMsg)` returns null and does nothing else. The orchestrations that complete a manager's or HR's task call it, so nothing happens in the Task System: the task stays open. `PayBonus` and `UpdateSalary` do not exist yet, but the process-review orchestration needs them. It asks the Payroll System for the salary change and the bonus and expects SalaryUpdated and BonusPaid to call back when each is done.

I will build all three the same way the rest of this class appears to work. `GetTokenInfo` turns the auth token into a comma-separated pair. The first field is the user name and the second the password, both trimmed, and they go into a `UsernameToken` with `PasswordOption.SendPlainText` on the WSE proxy's `RequestSoapContext`. `ConvertXLANGMessage` gives me an `XmlDocument`. If it is null, I skip the call. Then I fill in the typed request for the `UpdateTask`, `PayBonus` or `UpdateSalary` proxy under `global::Utility`. I could instead pass the orchestration's XML through untouched. But the proxies are typed, and the incoming schemas probably do not match their namespaces. So I map field by field.

To read fields without tying myself to a namespace, I'll add a private `GetText(doc, parent, name)` that matches on `local-name()`. With no parent, it looks only at direct children of the document element. With a parent, the path comes out as a descendant step, so it finds the parent element at any depth. This matters for the bonus request, where the address may sit under Employee. It also means that if a name like Address appears twice, the first one wins. The helper returns null when the element is missing. Optional values depend on that: `DueDate` and `CompletedDate` set their `...Specified` flags only when present, so an unchanged date is not sent as `DateTime.MinValue`. Required numbers go straight to `int.Parse` or `decimal.Parse`, so a missing id or amount throws. I'd rather the orchestration fail than send a task update with id 0. All parsing uses the invariant culture, so decimals like the bonus amount don't depend on the server's locale.

The Task System's UpdateTask operation returns nothing. I keep `UpdateTask`'s `XmlDocument` return type because the orchestrations already call it in that shape, and it still returns null, but now after the service call whenever there is an input document. The payroll methods return `void`, since their results come back later through the access points in `BonusPaidServiceAccessPoint` and `SalaryUpdatedAccessPoint`. The two payroll requests differ in shape: the bonus nests Address inside Employee, while the salary request has Address at the top level. The mapping has to follow each proxy's classes, not copy one into the other.

Other work goes with this. The web references for UpdateTask, PayBonus and UpdateSalary need to exist in the Utility project. The process-review and rate-review orchestrations call these methods. The business layer's client proxies for ProcessReview and RateReview need a look too. Service endpoints and credentials depend on configuration I should check before running anything.

The integration tests should cover the full flow. A manager rates a review, the manager's task is no longer open, and the employee has a verify-ratings task. HR then processes the review, the review's status moves to Processing and then to its completed state once both payroll callbacks arrive, and HR's task is completed. One test should check that an update carrying a CompletedDate and a "Completed" status actually closes the task in the Task System. Another should check that a request from an unauthorised token is rejected as a SOAP fault and not passed on quietly.